The shared static helper class behind logging, exit, native allocation and the OpenGL wrappers is called `Module1`, and its allocator is called `adx`. Neither name says what it is. Give them descriptive names so call sites like this dataset-size debug log read clearly.

This file calls `Module1.Log` with `LogLevel.LOG_DEBUG` to report the dataset dimensions and the max size. `Module1` is an internal static class that holds logging, progress reporting, `exit`, the GL wrappers and constants, and `adx`, which wraps `Marshal.AllocHGlobal`. The name gives no hint of any of that. I am renaming the class to `Globals` and `adx` to `malloc`. That matches how the class is really used, as a grab bag of process-wide helpers.

Splitting the class into separate logging, GL and memory types would be cleaner. It would also touch every call site twice, so a plain rename keeps this change mechanical. Every `Module1.` reference has to move: the importer's grid and data loading, the renderers' shader-type checks, the texture and framebuffer code, the main form, and the matrix code that calls `adx`. Any leftover reference will fail to compile, so a clean build is the real check. There is no runtime behaviour to test beyond confirming that the log output is unchanged.